When a saved game is loaded, some progress is not shown again. The door opened by clearing the wood board quest looks closed. The second battery cable is missing once the battery is used. The hallway door looks closed after its key is used, and using that key is never saved. Loading should restore what the player sees.

The load routine rebuilds the scene from userData flags. For hasClearedWoodBoardQuest it destroys woodBoard, but living4Door keeps its default sprite. In the battery branch, where the battery was already used, it turns on batteryCable but never batteryCable2. In the key branch right after it, only the not-yet-used path (item slot set up with spriteItemList[4]) does anything, so roukaDoor is left closed. Worse, the case in the item-use handler that hides imageItemList[activeToggleNumber] for that key never sets userData.hasUsedKey3 before DataSave(). That is probably why the load check can't tell the key was used.

My fix is to set hasUsedKey3 = 1 in that use case and to restore the sprites and objects in the load branches. For roukaDoor I reuse s_openLiving4Door, since it seems to be the shared open-door sprite. That is worth checking visually. I'm assuming the key branch tests hasUsedKey3. A test should save after each of these actions, reload, and check the open sprites and both cables.